The steering-wheel touch handling in the Direction script keeps the current frame's touch angle in a local called wheelTempAngle2. This name sits right next to the field wheelTempAngle and is easy to confuse with it. The local should get a descriptive name so the rotation logic is easier to read and maintain, with no change in behaviour.

Each frame, the code works out the unsigned angle between Vector2.up and the touch position relative to wheelCenter. If the touch is more than 20 pixels from the centre, it adds or subtracts the difference from the previous frame's angle, stored in wheelTempAngle. Which one depends on whether touchPosition.x is right of wheelCenter.x. It then clamps wheelAngle to ±maximumAngle and stores the new angle back into wheelTempAngle. The local holding this frame's angle is called wheelTempAngle2, which reads like a second copy of the stored value rather than the live touch angle. Mixing the two up would reverse or break the delta.

I'm renaming the local to touchAngle because it describes what the value is: the angle of the current touch. I'm leaving wheelTempAngle alone, since it is a field and other code may use it, which I'd need to check before touching it. The rename covers the declaration, both branches of the delta, and the final assignment. Nothing else uses the local, so behaviour is identical. An existing test of wheel rotation, if there is one, should pass unchanged.